Several member names in the Silverlight client are misspelled, among them GetActivesCodesInfo on the login service and InitiazeData on the data service. These names are awkward to find and read. They should be spelled correctly everywhere, and the code should behave exactly as it does now.

In this logon view, isCodeAlreadyActive calls loginService.GetActivesCodesInfo(), and the logon-completion path awaits dataService.InitiazeData() before it publishes UserLogonCompletedEvent. Both names are typos. They are declared elsewhere: GetActivesCodesInfo sits on the login service interface and its implementation, and InitiazeData on the data service. So this file has to change in the same step as the declarations and every other caller. That includes the codes view model that builds Codes from GetActiveCodesInfo, the controller's two InitializeData awaits, the UserLogoutCompleted handler, and probably any remaining references that still need a search.

I'm renaming the members outright. Keeping obsolete forwarding aliases would preserve the misspellings for no gain, since nothing outside the solution probably calls them. The behavior has to stay identical. The case-sensitive CodeName match, the null-CodeName exception, and the order of the deactivate, await and publish steps all remain as they are. A full build is the real check, because any caller I miss fails to compile rather than misbehaving. Existing logon tests should pass without changes.